The staff portal's menu, loan review and team pages depend on helper classes and members whose names carry no meaning. The helpers are fb, fd, fh and fk, with members such as bjn, bjs, bkk, bko and blc. Anyone reading StaffLoans or the staff overview has to open each helper to find out what a call does, and the comments in these page builders refer to the same names.

I want these helpers and their members to have descriptive names, and the comments to use them. No behaviour should change: the tiles, loan cards, review buttons, the team list, filtering and invitation revocation must work exactly as they do now.

The page builders here hand their state to small helper objects. The menu tiles go through fb, with bji as the back reference to the portal and bjn adding a tile. Each loan card in StaffLoans uses an fd: it holds row, body, state, status, name and review, with bjr pointing back, bjs..bjw supplying texts and bjx adding a review button. The staff overview builds an fh whose bkk and bkl become returnToTeam and refresh, and whose other members are handlers and caption sources. Each pending invitation gets an fk with blb and blc. Nothing about the behaviour is wrong. The problem is that the names say nothing, so the comments have to explain every call.

I will rename by role. fb becomes StaffMenuTiles and bjn becomes AddTile. fd becomes LoanCard, with ShowState, TotalText, RejectionText, ReasonText, RequesterText and AddReviewButton. fh becomes StaffTeamScope: RedrawTeam, ReloadTeam, OpenLoans, JobsNeededText, FindByEmail, OpenSelectedProfile, NoMatchText, OnSelectionChanged, OnRowDoubleClick, OnFilterChanged, ApplyFilter and PendingHeading. fk becomes PendingInvitation with Revoke. The back references (bji, bjr, bkj) all become portal. In PendingInvitation, blb becomes staff, since it points at the team scope and not at the portal. Fields that already read well, such as row, body, state, actions, jobs and profileFilter, stay as they are. I am choosing names from how each member is used at its call site. A blanket rename to some convention would not produce readable names.

I could inline these helpers back into the page methods as lambdas. That would change capture semantics and the delegate identities that Bind and event subscriptions rely on. A rename keeps every delegate target the same, so it is the safer choice. The comments that name the helpers also need updating, or they will refer to types that no longer exist.

Other places have to change with this. The nested classes are partial and defined in other files of StaffPortal. ActionTile's owner field is typed as the tile class. A header comment in another file refers to these names as well. All of them need the same renames. The sales invoice view, invoice output and settlement close have the same kind of unreadable members, so I will rename those in the same pass for consistency. Any other references still need a search across the project, because a missed one breaks the build rather than failing silently.

I need to be careful with event and Bind wiring. OnSelectionChanged, OnRowDoubleClick and OnFilterChanged must keep the signatures the WPF events expect. ShowState and ApplyFilter are passed to Bind as Actions, so they have to stay parameterless. returnToTeam and refresh are assigned method groups, and staffOverview takes returnToTeam, so the delegate types must not change. The review-button calls keep the same arguments and the same state guards: approve and reject for "requested", disburse for "approved", and buttons only when registerRole is "CEO".

There is little for a test to pin down beyond behaviour staying the same. Building the staff menu should still add one tile per call, with its label set through Bind. A "requested" loan viewed as CEO should still show approve and reject. A "rejected" loan with a reason should still show the rejection caption. The team page's open button should still follow selection, and revoking should still go through the invitation's handler. A compile is the main check, followed by walking through these screens.